The configuration screen saves the chosen digital certificate (input and output) by its thumbprint. The engine that later loads the certificate looks it up by friendly name, or by the holder's name. Saved settings should identify the certificate the way the engine searches for it, so the selection resolves correctly at runtime.

Right now the controller writes `getCertificado().Thumbprint` into `iDados.certificadoDigital` and `certificadoDigitalSaida`. When the form reloads, it finds the preselected entry by comparing each certificate's Thumbprint to those values. The engine, probably in ControleCertificadoWebServiceFederal, searches by FriendlyName and falls back to the subject's simple name. So what gets saved doesn't match what the engine looks for. I'll add `aprGetNomeAmigavel` to the `ICertificado` interface. It returns FriendlyName, or `GetNameInfo(SimpleName)` when FriendlyName is empty. I'd rather have one method than repeat that fallback at both the save and load call sites.

The save paths for input and output certificates, and both Find lookups on load, must switch to this name. Any config already saved with a thumbprint will no longer preselect anything. That needs a look. Two certificates with the same friendly name would also be ambiguous. A test should cover the FriendlyName-empty fallback and a save/reload round trip.